Service classes subscribe to and unsubscribe from their panels' close event using the bare number 99001. This is scattered across many services and easy to mistype or drift out of sync. Every subscriber should refer to one shared, named definition of that event id instead.

In this service the build details panel is opened, and OnCloseHandler is attached with AddEventListener(99001, ...). Later, under the mPanel != null guard, it is detached with RemoveEventListener(99001, ...) before HidePanel<BuildDetailsPanel> runs. The CanleBuild listener already uses a named constant, BuildDetailsPanel.CanleBuild, so the close id stands out as a magic number. The same literal is repeated in many other services, including the treasure, bourse, chat and item-use ones. Subscriber and dispatcher have to agree on the id, and there is no single place that says what 99001 means.

I'll switch both the add and remove calls to DispatchEventDefine.UIEVENT_CLOSE here and in the sibling services. Add and remove must use the same id, or the handler leaks onto the panel. I could use a per-panel constant, like CanleBuild does, but close is a generic UI event shared by all panels, so a shared definition fits better. A check should confirm that the constant's value is still 99001, so closing a panel still reaches OnCloseHandler. It is probably worth also grepping for any remaining dispatch of the raw number.